The game test classes each carry their own copies of the same scene paths: the navigation bar, the start button, the award page, the letter tray and the global message text. Several classes also carry their own code for "tap the correct tray character for the selected blank". RewardTests, ServerTests, StartTests and LevelTests each repeat a share of this, and the versions have already drifted apart in small ways. When a path in the UI changes, it has to be fixed in four places. I want a single shared definition that every test class uses, with each test keeping the same behaviour.

At present LevelTests declares Nav, StartButton and Tray as private constants. It also has a Game property that looks up the WordGameManager on "Canvas/GameBG", and an Answer(bool right = true) helper. That helper walks the tray's children and clicks the first one whose currentWord matches (or, when right is false, does not match) Game.selectedWord.resultWord. Elsewhere in LevelTests, the award page path "Canvas/GetAwardPage_verify(Clone)" and the global message path are written out literally at each use. ServerTests redeclares Nav, Award, Tray and a Message path constant. Its PassLevel reimplements answering with a LINQ query, and RewardTests does the same thing again inline in the new-user-guide test. StartTests has its own Nav and spells out the message path in full.

All of these classes already derive from GameTest, so that is where the shared pieces belong. I'll move Nav, StartButton, Award and Tray there as protected constants, and make Game and Message protected static properties. Answer becomes a protected method, moved essentially unchanged from LevelTests. Message will return the text itself, not the path, because every caller wraps the path in TextOf anyway. RewardTests already has a Message property of that shape, so this matches existing usage. In ServerTests the expressions TextOf(Message) become plain Message.

One alternative is a static helper class, but the base class already hosts TextOf, Click and Engine-based lookups, so a second place would split things for no gain. A base with only constants would also fall short, because the duplicated answering logic is the part that has actually drifted.

The edge case is the differing tray semantics. The ServerTests version filters to active children before it finds an index, and then clicks Word(Clone)[i] using that filtered index. The LevelTests version indexes every child. If inactive characters sit before the wanted one, the two could click different elements, so PassLevel's behaviour may shift slightly. PassLevel answers all three blanks of a level, so the tray may not stay fully active after the first answer, and I should check that its tests still reach the award page. The RewardTests version used First over all children, which matches Answer. Names in the derived classes must not collide with the new protected members. RedPacket, Level and similar constants in ServerTests build on Nav, and they will resolve to the inherited constant.

The existing tests are the check here. The LevelTests reward flow, the hint-exhausted message, ServerTests' account-abnormal and video-limit messages, StartTests' global message sequence and the new-user-guide step in RewardTests should all pass unchanged. That shows the shared paths and the shared Answer behave as the local copies did.